The romaneo response for a faena has the wrong shapes for several fields. Medias and Tropas arrive as plain strings instead of lists of items, MediasEnteras is a string, and PesoPromedio is a boolean. Clients cannot use the data as is. The fields should carry their real structured and numeric values.

In FaenaRomaneoResponseDTO, Medias and Tropas are strings that default to empty, MediasEnteras is a string, and PesoPromedio is a bool. An average weight cannot be a true/false value. A count of whole halves belongs with MediasCuarteo and TotalMedias, which are already ints. The collections of halves and troops should be real lists, so consumers do not have to parse text. I am typing them as List<FaenaMediaDTO> and List<FaenaTropaDTO>, both initialized to new(), so they are never null when empty. MediasEnteras becomes int and PesoPromedio becomes decimal, which matches TotalKilos and TotalCanal.

The DTO types are probably already defined in the project, but I still need to confirm that. I also need to check every place that sets these properties, since string or bool assignments will no longer compile. Clients that read the old JSON shape will need updating too. A serialization test should confirm that Medias and Tropas come out as arrays, empty ones included, and that PesoPromedio keeps its decimal precision.